The named-pipe helper in Common.Utils does not recover from failures. If connecting the pipe client throws, a half-open client is left behind. If sending throws partway, a client that was opened just for that send is never closed. If handling an incoming connection throws, the listener stops accepting further messages until someone restarts it. Stopping listening can also dispose a server instance that is still supposed to be listening. I want these errors to leave the helper in a usable state, so that one failed exchange does not break later sends or stop the listener.

Today OpenPipeClient logs a connect exception and rethrows, but the client object it created stays assigned. A later send then probably sees a non-null, unconnected client and skips the send without reopening. The send path opens the client on demand, records that in isConnectedNow, and closes it only after the write finishes. If GetSendableObject, the StreamWriter, or WaitForPipeDrain throws, the close never happens. On the server side, CreateCallbackObjectFromStream catches everything and only calls WriteError. The instance that failed is never disposed or replaced, so no new wait-for-connection is posted and the listener goes silent.

The fixes are small and local. In the connect catch I call ClosePipeClient before rethrowing, so the next attempt starts from a clean state. In the send path I wrap the whole IsConnected block in try/finally and move the isConnectedNow close into the finally. A client opened for a single send is then always closed, and a client that was already open stays as it was. I prefer this to catching inside the send, because callers still get the exception.

For the listener, I capture _pipeServer into a local before the try, so the catch can see which instance failed. In the catch I clear _pipeServer only if it still refers to that failed instance. Off Windows a fresh instance is created before reading, and in that case _pipeServer already points at the new one and must be left alone. I then call CreatePipeServerStream with the callback from ar.AsyncState. That method probably opens a new instance only when _pipeServer is null, which covers the "one already listens" case, but I still need to confirm it behaves that way. The recreate gets its own try/catch so that a second failure is logged and not thrown from a callback, and a finally disposes the failed local instance whatever happens. All of this runs under _readingLock and only while _isListening, so a concurrent StopListening waits for it.

StopListening currently disposes _pipeServer whenever it is non-null. I add a check that _isListening is false, so that a restart racing with the stop cannot have its new server torn down. I assume the flag is cleared before the lock is taken, and I need to check that ordering.

Tests should cover these cases. A connect failure followed by a successful send. A send whose serialization or write throws still closes a client it opened itself. A listener whose callback or read throws still receives the next message, on both Windows and non-Windows paths. StopListening still disposes the server and logs "Stopped listening objects".